The shortcut bar's button handler in ShortcutSendMsg picks which panel to open by setting MsgParam.msgType to bare integers such as 768, 1280, 3072 or 15360. Nobody can tell from the code which number means the role, skill, chat or mount panel. A typo would quietly open the wrong panel or none. The same values are repeated as raw numbers in other UI scripts, such as the guild tips and shortcut bar controller. Each shortcut should send its message type under a readable name, and each key must keep opening the same panel it opens today.

Right now the switch on mKey in ShortcutSendMsg assigns MsgParam.msgType a literal integer for each shortcut: 768 for Role, 6912 for Medal, 1280 for Skill, 1792 with param 1 for Furnace, 2048 for Ranking, 3584 for Spirit, 2560 for Set, 512 for Friends, 256 for Team, 1536 for Guild, 1024 for Equip, 3072 for both Chatting and Chat, 8449 for Wing and 15360 for Mount. The receiver branches on these numbers, so they are a protocol. It is a protocol written in magic values, and each one has to be reverse-read from the receiving side.

The codebase already seems to have, or to be getting, a UIMsgType holder of named message ids. GuildTips and ShortcutBarController are moving their literals to names like SHOWFURNACEPANEL, SHOWGUILDTIPS and OPEN_VIP_PANEL. I want this file to use the same names rather than keep a local table of constants. A private enum or per-file consts would just make a second source of truth that could drift. So each case takes the matching UIMsgType member, such as SHOWROLEPANEL, SHOW_SKILL_PANEL, SHOWCHATPANEL or SHOW_MOUNT.

The main risk is a wrong mapping, because the names carry no number. I need to confirm that every member I pick equals the literal it replaces. In particular, SHOWFURNACEPANEL must be 1792 to match its use in GuildTips. SHOW_WING_PANEL must be 8449, which is odd next to the round multiples of 256. Both Chat and Chatting must still resolve to one value. UIMsgType's members also need a type that assigns cleanly to msgType, or the build breaks. The Furnace case keeps setting param to 1. The Set case keeps its DisplayMap.ChangeCameraSize branch, and the Mall case keeps its early return; none of that logic changes.

A test should drive the handler with each key and assert that the resulting msgType is numerically the old value: 768, 6912, 1280, 1792, 2048, 3584, 2560, 512, 256, 1536, 1024, 3072 twice, 8449 and 15360. It should also check that Furnace still carries param 1.